The actor code that checks for the synthetic node service is hard to read and maintain. The service helper class has a placeholder name that says nothing about its purpose. Local variables have cryptic or misleading names: a path is called `cmdfn`, and a list of words is called `offset`. The lock file path and other literals are repeated in several places. I want this cleaned up so the names say what things are and shared values live in one place. Runtime behaviour must stay exactly the same, so later edits cannot drift out of sync.

This file scans processes by reading each `/proc/{pid}/cmdline` and looking for HawkSyntheticNodeService.exe. As a fallback it reads a PID from the lock file "/tmp/HawkSyntheticNodeService.exe.lock", which it spells out twice: once for the existence check and once for the read. The service-status check calls `Fixme.ServiceCtl("status", ...)`, splits the returned text on spaces and compares the second token to "RUNNING". None of this is wrong. The names just hide the intent. `cmdfn` is a file path and `offset` is an array of words, not an offset. `Fixme` is the Linux service-control helper, so I am renaming it to `ServiceControl`, and this call site has to follow. The same cleanup is happening across the sibling actors and the server monitor, which move their literals into the shared `Constants` class.

For the lock path I am using a `Constants` entry rather than a local field. The other files already route shared strings such as `CpHostProxy` through `Constants`, and the lock path may be needed elsewhere. That constant has to hold exactly the same string as today, or the fallback lookup silently breaks. I am keeping the `words[1]` indexing as it is. Output with fewer than two tokens still throws IndexOutOfRangeException, the existing comment already says so, and changing that is outside a rename-only pass.

Every other reference to `Fixme` in the project still needs a look so the build does not break. A test should pin down that the status check returns true for "NAME RUNNING" and false for "NAME STOPPED". It should also pin down that the lock-file fallback still finds the process by the PID in that file.